In the two methods that build the yearly cost list and the yearly revenue list for management control, the local variable holding the accounting proxy (`WKContabProxy`) is still called `COffice2008`. The name refers to an old product rather than to what the object is, which makes both methods confusing to read and maintain. The variable should get a name that describes the accounting service it wraps. Behaviour must stay exactly the same: the same calls, the same arguments, the same disposal.

Both methods open a `WKContabProxy` in a `using` block and make one call on it. In the cost method that call is `GetCostiASA(0, true)`, which fills `ocostiasa`, a list of `WKContabCostoASA` that the method then loops over to build `WKCdGCostoAnno` items. In the revenue method the call is `GetAreeASA(0)`, which fills `oareeasa`, and the loop builds `WKCdGRicavoAnno` entries. In each method the proxy variable is named `COffice2008`. Nothing in the code explains that name, and it does not match the type, which is an accounting proxy. Anyone reading it has to stop and work out what "Office 2008" has to do with cost and revenue data.

I'll rename the variable to `contab`, which matches the `WKContabilizzazione` namespace and the `WKContab` prefix on the type. Each variable is local to its own `using` block, so the rename stays inside the declaration and its single use in each method. There is no field, parameter or public member to update, and no other file depends on these names. I am not renaming the lists or the loop variables. Their names are clear enough, and changing them would make the change bigger for no gain.

The rename doesn't alter behaviour. The arguments stay the same: `0, true` for the costs and `0` for the areas. The `using` blocks still dispose the proxy in the same place. No new test is needed. What matters is that the code still compiles and that any existing tests around building the cost and revenue lists still pass unchanged.